The SysUtils helpers are now reached through the `Elrevia.Vcl.Units.SysUtils` class. The ExtActns action code still calls them through the old `Elrevia.Vcl.SysUtils.Unit` path. It needs to use the current path so the unit builds again. FreeAndNil and SysErrorMessage should behave exactly as before.

Two places in this ExtActns code still reach into `Elrevia.Vcl.SysUtils.Unit`. The `BrowseDlg` setter frees an owned `TOpenDialog` with `FreeAndNil` before it assigns the new value. The error check after the shell call throws a `System.Exception` built from `SysErrorMessage(FHInst)` when `FHInst <= 32`. The members have moved to `Elrevia.Vcl.Units.SysUtils`, so both references need the new qualifier. The other units I'm touching (SvcMgr, DdeMan, Forms) get the same rename, including their `RunClassConstructor` calls.

I'm only replacing the fully qualified type name. I'm not adding a using alias or a local wrapper. That matches how this code already spells out every cross-unit call, and it keeps the call sites grep-able. The ref-local pattern around `FreeAndNil` stays as it is. So does the `<= 32` check. A test should check that an owned dialog is still freed and nulled when it's replaced, and that a low `FHInst` still raises the system message. I still need a project-wide search for any remaining `Elrevia.Vcl.SysUtils.Unit` references.